Several test classes each carry their own copy of the "quit and start the game again" steps: quit the engine, optionally point PERSISTENT_DATA_PATH at another folder, reset, clear the quitting flag, start again. The copies have already drifted apart, so a fix to restarting has to be made in several places. Restarting should be available to every game test as one shared behaviour. Tests that run against the server should still restart straight into an online state.

In this server test base, StartOnServer starts the fixture, calls StartGame, runs one frame and waits until Server.HasServerAccount is true and the account is no longer BUSY. Restart here repeats the engine quit/reset sequence, with an optional data path, and then calls StartOnServer again, which also calls ServerFixture.Start a second time. The same quit/reset sequence is copied in AccountTests, MenuTests and a small RestartTest base, the AccountTests copy a little different. I am moving the plain restart into GameTest, with a nullable data path meaning "same folder", so SaveTests and TutorialTests can derive from GameTest directly and MenuTests can drop its copy. AccountTests keeps its own folder-relative wrapper under a new name, RestartIn, so it no longer hides the base method.

For this class I am pulling the "run a frame, await account, not busy" step into a private Online helper. StartOnServer becomes Online(StartGame()), and the server variant, RestartOnServer, becomes Online(Restart(path)). I use a distinct name because keeping Restart here would hide the inherited one and could silently skip the online wait. This also means a restart no longer calls ServerFixture.Start again. Callers such as the reinstall test and FriendsTests switch to RestartOnServer. The existing tests should still show a restarted game reaching a non-busy account with the server account present, and a null path should keep the current folder.